The HAVA setup wizard's Form1 code does not build. Several calls into IsVideoStandardDifferent, GetTunerMap and GetHavaRecordingStatus pass their arguments in a way that does not match how those methods are declared, and one member is reached in a way its declaration does not allow. The project needs to compile again with the wizard behaving as before: the video-standard check, the tuner-map lookup and the external-recording check must still feed the same decisions. The comments already describe the intended behaviour, including that a variable's starting value stands if the call leaves it unchanged.

Right now this file calls IsVideoStandardDifferent(true, out filterInterfaceChanged, out reset), GetTunerMap(out iAVModuleRequestedIPMap) in two places, and GetHavaRecordingStatus(0, out status). The callees take these parameters by reference, not as outputs, so the compiler rejects each call site. The surrounding comments already assume by-reference semantics. They say the initial values of filterInterfaceChanged and reset "only matter if the call leaves them as they are". With out, that sentence would be meaningless, because an out parameter must be assigned by the callee. So the fix is to pass these arguments with ref, matching the declarations, rather than changing the methods to out. Changing the methods would ripple into the COM-facing config class and alter the "keep the caller's value" contract that the comments rely on.

Using ref carries a requirement: every variable passed must be definitely assigned before the call. I still need to check that filterInterfaceChanged, reset, iAVModuleRequestedIPMap and status all get initial values earlier in their methods. status is probably a struct returned by the service, and it may need an explicit default. iAVModuleRequestedIPMap matters most. The later logic treats -1 as "no map", and the second GetTunerMap call checks -1 != iAVModuleRequestedIPMap. So if the first GetTunerMap call fails without writing, whatever the variable held before is what the later map check reads; the second call's comparison runs only when that call returns true. The starting value should be -1, or at least a value that means "unknown" to that check.

The two comparisons against m_strCompositeInput go through this. The shared declarations that Form1's partial files rely on are being collected in one place. m_strCompositeInput is probably declared static or const there, and in that case instance access does not compile, so I drop the qualifier. The comparison logic itself, the base name plus "1" or the base name alone, stays the same. The same out-to-ref correction is needed in the other partial files: the remaining IsVideoStandardDifferent calls, GetLearnedDevice, GetLastIRError, IsConfigured, GetTunerMode, GetCountryIndex and the admin tab's GetTunerMap. The stale using directives and the ConfigHAVASrv type name need fixing as well.

The main check is a clean build of the whole project. Beyond that, a test should confirm that when GetTunerMap returns false, the pre-set -1 survives and the map-derived input index is skipped. It should also confirm that when IsVideoStandardDifferent leaves its outputs untouched, the caller's defaults still decide whether SetVideoStandard runs. Finally, GetHavaRecordingStatus only moves the recorder out of idle when the call succeeds and reports recording.